Data access reaches the database through several differently named connection helpers, so there is no single place that decides which data file the application uses. Tests need to run against a fresh copy of the user data file and cannot redirect every loader reliably. All loaders, including the warehouse ones for main data, display settings, settings and control state, should read one settable connection string.

Right now LoadMainData, the display setup near GridLineColor, LoadSettingsData and LoadControlStateData each build an OleDbDataAdapter from a GetString query and AppConfig.GetConnectionString(). Elsewhere the same setting is reached through CN(), cn(), ConStr, GetDataConnection() and DBConn(). With that many entry points, overriding the data file for a test means hoping every helper reads the same underlying value, which probably is not guaranteed. I want one writable AppConfig.ConnectionString that holds the string, and one GetConnection() for code that needs an OleDbConnection object. In this module every call uses the string overload of the adapter constructor, so reading the property directly is the smallest change. Passing a connection object instead would make me think about who opens and disposes it, which the string overload already handles. Whether GetConnectionString() can be retired depends on its other callers, which I still need to check.

One edge case: MainDataAdapter, SettingsDataAdapter and ControlStateDataAdapter are module-level fields that capture the string when they are created. If the connection string changes afterwards, those adapters keep the old file until their Load function runs again. Tests must set the connection string before loading. A useful test copies the template file to a temp path, sets AppConfig.ConnectionString to it, calls LoadMainData or LoadSettingsData, and checks that it returns True and reads rows from that copy.